The test methods in the TVTools test suite carry prefixes like E1_, E2_, E3_, E4_ and E12_ in front of otherwise descriptive names, for example E1_device_registered_then_found_again. These codes mean nothing to someone reading a test runner's output or the test list. The same scenario is also named this way in more than one test class. Tests should be named only by the behaviour they check, so failures read clearly. The tests should keep doing exactly what they do today, and the naming should be consistent across the related test files.

Right now every test in this class starts with a code: E1 for device registration and refusal, E2 for player PCs, E3 for companies and hierarchy, E4 for database commands, E12 for options, login and schema. After the code comes a readable snake_case description. The descriptions already say what each test checks, so the prefix adds nothing a reader can use, and it is unclear what the numbers stand for. They also pad the names shown in the runner and make sorting follow the codes rather than the behaviour.

The fix is to drop the prefix and keep each name's remaining part exactly as it is. The other option would be to swap the codes for something like category traits, but the descriptive part of each name already covers it, so dropping them is enough. I keep the bodies, the [Fact] and [Theory] attributes and the InlineData rows unchanged. That includes the third_new_device_is_refused theory with its findDevice, findAndroid and insertPlayerPC cases, and every test here keeps wrapping its work in a using block over EveryWhereCeDatabase. The comments above the refresh and player-PC tests describe behaviour, not codes, so they can stay.

A sibling test class uses the same scheme on parallel tests, such as E1_device_registered_then_found_again, E3_companies_keys_and_hierarchy, E4_new_company_needs_an_existing_master and E7_customers_listed_saved_and_deleted. It has to be renamed the same way or the suites will drift apart. After stripping, some names will be identical in both classes, for example device_registered_then_found_again and database_commands. That is fine because they live in different classes, and xUnit shows them under their full class names. Within this one class, the stripped names stay distinct from each other, so nothing clashes.

No new test is needed since behaviour does not change. What matters is that the suite still builds and the same number of tests is found and passes. I should also check that nothing refers to the old names: a test filter in build scripts, a skip list, or documentation pointing at E1_-style tests. Those would probably need updating too, so I will search the project for the old prefixes.